Stamping a BMP logo onto PDF pages fails or goes wrong when the tool runs on Mono or libgdiplus. There, BMP files (and some JPEGs) report 0 dpi, while Windows GDI+ reports 96. The image should be placed and sized the same way on both platforms, and the tests should cover BMP as well as PNG.

When the image is loaded, Form1 builds a Bitmap from TextBoxImageFilename and sets image_ratio to 72 divided by HorizontalResolution. On libgdiplus a BMP carries no resolution, so that divisor is 0 and the ratio breaks, which probably also breaks the image size on the page. I plan to check right after loading: if either resolution is 0, call SetResolution(96, 96), matching what GDI+ already reports. That keeps the single ratio calculation unchanged. Putting a fallback at each later use would be more scattered, and checking both axes also protects any code that uses VerticalResolution.

On the test side, the half-transparent test that currently writes logo.png becomes a Theory over "png" and "bmp". It saves with an explicit ImageFormat, because the extension alone does not choose the encoder. The rest of the test, including the transparency setting and the page checks, stays as it is, so the BMP case has to give the same placement and transparency results as the PNG case.